Decrypting the stored sender password is still tied to a Gmail-specific crypto context, even though mail and file transfer may not go through Gmail. The same provider-neutral context should be used everywhere this password is decrypted, so credentials keep working whatever the provider.

Here, the credential is built from oIntMap.PelroRio_FTP_Settings.UserName and a password from a PELRORIO_ED_PROCESSOR. That processor gets its key pair from PELRORIO_CRYPARAM_FACTORY.CreateKVPairObject, using Default_Mail_Sender_Address, Default_Mail_Sender_Password and PelroRioCyptoContext.GMAIL. The SMTP credential code elsewhere builds the same key pair with GMAIL too. The need is to stop naming the provider at these call sites and pass PelroRioCyptoContext.Other. The comment by the SMTP code should then say "Other (GMAIL)", so readers still link the two.

The key pair has to match at every site. If one path uses Other and another keeps GMAIL, that path probably fails to decrypt or returns a wrong value. So I change both sites together, and apart from the SMTP comment the context argument is the only thing that differs. I still need to check whether Other resolves to the same key material GMAIL did. If it doesn't, stored passwords may need re-encrypting. A test should decrypt a stored sender password through both the FTP path and the SMTP path and check that both give the same expected plaintext.